The DayLive module's server address is not set from the product configuration when the app starts. Each product build should talk to the DayLive server named in its own product XML, with no address fixed in the code, so that deployments can point to different servers.

At startup I set the log path and debug level, then call ProductConfigB2B.Current.Init with the product XML path. After that come the window icon and the application name. Nothing in this sequence tells DayLiveRecord which server to use, so the module needs its ServerUri supplied from outside. The natural place is straight after the config is initialised, because GetProductXmlValue only works once Init has run. Reading the value lazily inside DayLiveRecord would tie that module to the B2B config class. A single static assignment here keeps the dependency at the app's entry point.

There is one edge case. If the product XML has no "DayLiveUrl" entry, or the entry is malformed, the Uri constructor will probably throw during startup. I should check what GetProductXmlValue returns for a missing key and make sure every product XML defines the key. A test should confirm that ServerUri matches the configured value after startup.